The GHG and production dataset test classes each keep their own private copy of the same query that fetches one project's yearly summaries from the oil sands data service, sorted by year. Tests should share one definition, so a fix or tweak to it applies to both.

Today GhgDatasetTests and ProductionDatasetTests each have a private shared ProjectRows(projectId). Each builds an OilSands_Entities pointed at the "oilSandsApiDataService" app setting. One goes through its Setting helper and the other through its OilSands() helper. Each filters YearlySummariesByProject by ProjectId, materialises the results, and orders them by Year. The logic is the same, only the plumbing differs, so they can drift apart. The DatasetTestSupport module already holds shared test helpers like DatasetOnGet, so I'll move the function there as a public module function.

The module can't use either class's private helper, so I'll build the entities inline from ConfigurationManager, using fully qualified names, since the OS alias probably isn't imported there. I'll keep the ToList before OrderBy so the sort still runs client-side, as it does now. Then I delete both private copies. Callers in those classes should resolve to the module function unqualified, though it's worth checking that nothing else named ProjectRows shadows it. The existing tests that read project rows are the check that behaviour stays the same.